In the day and city stages the UI controller's tramp is only an empty object, so the tramp event never plays. The scene should hold a working tramp: a sleeper on his bench with his cloud, who wakes when the event fires, walks within a small area, and goes back to sleep. He can be fought, but killing him must not count toward the level's enemies killed. Clowns should also be catchable in bubbles. The scene builder's enemy and wave helpers should be callable from outside this class. Hand-placed marker points should be easier to write.

Today `Set(uiController, "tramp", Obj("Tramp", t))` gives the controller an empty GameObject. Nothing listens on it, so the tramp event has nothing to drive. I want that object to carry `GameEventTrampController`, a cloud art child with `TrampCloudController`, and a real enemy beneath it. The enemy needs `EnemyTrampController`, `EnemyTrampAI` and `EnemyTrampMovement`. It starts at the bench, (7, -1.2). It gets `SMBTramp` behaviours for WakeUp, Walking, GoingToBench and SetSleeping, and a `TrampRendererManager` over its body art. I also give the movement its `extents` box collider and its `upperCoordinate` and `benchCoordinate` markers. He is a scripted character and not part of a wave, so I turn off `incrementGameManagerEnemiesKilled` on his `EnemyDie`.

The natural way to build him is the existing `Enemy<TController, TAI, TMovement>` helper, which already sets up the collider, rigidbody, animator with `EnemyDie`, and health bar. The trouble is that it always parents under `enemyPrefabs`. That is an inactive, DontDestroyOnLoad holder, and only `LevelWaves` creates it. A tramp built there would be an inactive prefab that outlives the scene, not a live object under the event. So I give `Enemy` an optional parent. With no parent it still makes a prefab, and it now creates the holder lazily itself. With a parent it builds in place. I prefer this to copying the enemy setup into a tramp-only builder, which would drift away from the shared one.

Moving the holder's creation into `Enemy` means `LevelWaves` can no longer use `enemyPrefabs == null` as its "already built" test. I switch that test to `bunny == null`. `EngineHost.FillPlaceholders` used to run once on the whole holder at the end of `LevelWaves`. It now runs per enemy at the end of `Enemy`, and only when there is no parent. Scene-built enemies like the tramp are probably filled along with the rest of the scene, but I still need to confirm that. The per-enemy call also shifts the fill's timing. The bunny's heart effect and the `TutorialEnemy` component are added after `Enemy` returns, and the tutorial lady is now a copy of an already-filled bunny. Before, one fill over the holder ran after all of that. I need to check whether the heart art and anything on the lady still get their placeholders filled.

Several places create an empty object and then set its position. These are the spawn lanes, the four constraints, the butterfly spawn, the nachos drops, the Yamato stop point, and now two tramp markers. A small `Point(name, parent, x, y)` that sets world position removes that repetition. The musician shoot point is the one place that used `localPosition` (0, 1). With `Point` it becomes a world position of (x, -0.5). That only matches if x and -0.5 line up with where the musician sits, probably its own coordinates, so I should check this spot rather than assume it carries over.

Alongside this, clowns get `canBeCaughtInBubble = true` on their `LandEnemyAI`. `LevelWaves`, `Wave` and `Enemy` become public so code outside this class can build waves and enemies.

A test should build the day scene and check several things. The controller's tramp should hold `GameEventTrampController`, a cloud with `TrampCloudController`, and an active child enemy at the bench. That enemy's `EnemyDie` should not increment the kill count, and its animator should carry the four `SMBTramp` types. It should also check that `LevelWaves(0)` still returns three waves and `LevelWaves(1)` two, that repeated calls reuse the same prefabs, and that `enemyPrefabs` stays inactive.